The update-check view model subscribes to update-check events using hand-typed context and topic strings. A typo or a rename on the operation side would silently break the subscription, and nobody would find out until runtime. Subscriptions should refer to names that the operation itself defines, so that a mismatch fails at compile time. The same applies across the other listeners.

Right now OnUpdateCheckOperationFinished and OnUpdateCheckOperationError are tagged with EventListener attributes that take the literal strings "UpdateCheckOperation", "UpdateCheckOperationFinished" and "UpdateCheckOperationError". Those strings have to match whatever the operation publishes, and nothing checks that. The listeners for the download, timer, connected-devices and GetEventos operations follow the same pattern. The GetEventos case is a good warning: its context is spelled "GetEventosOperacion", not after its class name, so guessing the strings from class names is risky. I'll have each operation expose public const names, because attribute arguments must be compile-time constants, and point the attributes at those. That is better than a shared string table, because the operation that raises the event owns its names. The const values have to equal the old literals exactly, including the Spanish-spelled GetEventos context, or routing breaks. Places that compare topics, such as message.Topic.Equals in the service, should use the same constants.

While I'm in this handler, I'll swap the cast-based _container.Resolve(typeof(UpdateDownloadView)) for the generic Resolve<UpdateDownloadView>(), which should resolve the same type. A test should pin down that each constant's value matches the string its operation actually raises, and that the finished and error handlers still fire.